The app project's folder is being renamed from 002_BralarelApp to Bralarel.App. The reader script tests still look for the bookviewer page under the old folder name, so once the folder moves they cannot find the page and fail. The tests need to keep serving the page from its new location.

StartAsync builds the served root from the directory of the test source file, taken via CallerFilePath. It goes up two levels and then into 002_BralarelApp/src/Resources/Raw/bookviewer. The HttpListener then serves the page and chapters from that directory on loopback. After the rename that relative path points at nothing, and the listener would serve nothing useful. I am keeping the CallerFilePath-relative approach rather than switching to copying the assets into the output directory. Only the folder name changes; the relative layout stays the same.

The header comment also names the old path, so I am updating it too. Beyond this file, any project references, solution entries, or other tests that mention 002_BralarelApp probably need the same rename, and I'll search the repository for the old name. The existing tests already pin this down: if the path is wrong, the page fails to load and the bridge never delivers its messages.